The gameplay scripts are cluttered with redundant Unity calls. Fields that are already GameObjects get `.gameObject` before `SetActive` or `activeInHierarchy`. `LevelManager.instance`, which is already a `LevelManager`, gets run through `GetComponent<LevelManager>()`. There are stray parentheses around simple expressions. This makes the door, checkpoint, first-aid, gym, last-mission and inventory scripts hard to read, and it adds pointless component lookups inside coroutines. The same lines keep being copied from script to script. The goal is to clean these patterns up across the affected scripts without changing any gameplay behaviour.

In the morgue door script, the trigger check reads `key1.gameObject.activeInHierarchy` and compares the tag against a parenthesised string. The `fade` and `startdialogue` coroutines reach the HUD through `LevelManager.instance.GetComponent<LevelManager>().gameManager`. They also go through `controlss.gameObject.GetComponent<Joystick>()` and call `Tasskbarr.gameObject.SetActive(false)`. Nearby code already calls `Tasskbarr.SetActive(true)` and `grany.SetActive(true)`, so those fields are clearly GameObjects. On a GameObject, `.gameObject` simply returns itself. `GetComponent<LevelManager>()` on an instance that is already a `LevelManager` returns the same component on that object, assuming only one is attached. Both are noise, and the second also costs a lookup on every call.

I'm removing these wrappers rather than caching anything new, because the static `instance` and the `LM` field are already the typed references I need. The same pattern is duplicated in CheckPointSystem, firstaidgive, gyn, lastmission and inventory, and probably in other scripts too, so I'm applying it everywhere at once.

I'm leaving `gameManager.gameObject.GetComponent<HUD_PopupManager>()` for the fader alone, because I'm not sure `gameManager` is itself a GameObject. I'm also leaving `controlss.GetComponent<Joystick>()` in place, since that lookup is a real one. `spearpanelbutton.interactable == true` stays as well; it's outside the scope here.

One thing needs checking before removing each `.gameObject`: the field's declared type. If any of these fields is actually a Transform or another component, dropping `.gameObject` before `SetActive` won't compile. So the project must build cleanly. The behaviour to verify by hand is unchanged: the hand prompt still appears only while key1 is active and the spear button is interactable, the fades still run in and out, and the controls and taskbar still hide and reappear around dialogue.